The test suites seed their data with labels like "i15", "i15c settle", "i12d sale", "i24", "k61" and "h8 insurer". These labels are opaque codes that mean nothing to someone reading the tests or looking through leftover rows in the test database. Replace them with plain words that say which area each test covers, such as sales, search, payments or forms. The uniqueness the tests already get from appending a GUID must stay, and no test behaviour should change. The only gain is readability and easier cleanup of test data.

In this test class, several helpers and tests build names from a short code plus a GUID. NewContactAndCompanyAreFoundAgainByName builds its contact name as "i15" plus a GUID. SavedCustomer does the same for the customer name. The Xero export test builds a temp folder named "i15-" plus a GUID. The settlement test sets the payment Reference to "i15c settle". The search test gives its sale the name "i12d sale". None of these prefixes says anything to a reader. The codes are unclear in origin, so I treat them as labels to replace, not as anything the tests rely on.

I plan to swap each code for a word that describes its area. "Sales" goes on the contact and customer names and on the settle reference. "sales-" is the folder prefix, in lowercase to match the existing lowercase hyphenated folder style. "Search sale" names the sale in the search test. The GUID suffixes stay exactly as they are, because they are what keeps names unique across runs against a shared database. Changing only the prefix leaves that guarantee intact.

Edge cases mostly concern lookups that match by name. NewContactAndCompanyAreFoundAgainByName searches for the name it generated, and that still works because the search uses the same variable. The settle test reads payments back by SaleId rather than by Reference, so the new text does not matter there. I should check that no assertion elsewhere compares against the old literal strings, and that no cleanup script or query filters on an "i15" prefix. Either of those would have to change with the labels. Length may also matter: "Sales" plus a 32-character GUID is a little longer than "i15" plus the GUID. I still need to check the column width for contact names, but it is probably fine.

The same renaming applies in the sibling test files: dealership, user, sale, customer, product and part names move to "Qualify", "Payment", "Sale", "Forms", "Car mats", "Products" and so on. Usernames stay lowercase, as before. No new test is needed. The existing tests should pass unchanged, which confirms that only the labels moved and the behaviour did not.